The filter constructor in Esnek.Admin compares the comparison type against bare string literals, "1" for begins-with and "2" for contains, and writes " like " inline. Those magic values are easy to mistype and hard to read, so the constructor should use the project's named comparison type values instead.

Right now the constructor stores ColumnName and Value, then checks ComparisonType against "1" and "2", each with a comment saying Begins With or Contains. When Value differs from InitialValue it adds a trailing % for begins-with, or % on both sides for contains. Either way it then replaces ComparisonType with the literal " like " before assigning it to this.ComparisonType. The behaviour is fine. The trouble is that the meaning lives in comments and scattered literals, so any other code that builds these values has to know the same strings.

I'll refer to the members on Esnek.Admin.ComparisonType: BeginsWith, Contains and Like. The parameter is also named ComparisonType, so I need the full namespace path to reach the type and not the parameter. The equality checks still compare strings, which means the members probably need to be string constants holding exactly "1", "2" and " like ", spaces included. I still need to confirm that. A test should show that begins-with and contains produce the same patterns and a like operator as before, and that the % is left off when Value equals InitialValue.